The hero movement code is hard to follow. Locals carry names like oo, kxx, kyy, kk, mv and kb. The helper that tests a corner point is named as if it checks that a move is allowed, but it returns true when the point is blocked. The shield field holds a count of hits, not a flag. Tile numbers are written as bare literals such as 1 and 42. The NewPosition parameter shadows the class's direction field. The code should read clearly and make no behaviour change for the player, since it is about to be worked on further.

The hero class runs every pickup, key, door, teleporter and platform-switch interaction through locals with opaque names. The tile read from the world is called oo everywhere. The switch link coordinates are kxx/kyy, and the chain walk uses kxx2/kyy2. The teleporter reuses kxx/kyy for the destination tile. The door check calls the linked block kk, and the wall-slide code keeps the original horizontal move in mv. The corner checker CheckMovePos builds a bitmask in a local named move, which collides in meaning with the move vector used nearby. It fills that mask by calling CheckMove, and CheckMove returns true when MoveOK says the point is not passable. The comment on it already admits the inversion. I'd rather the name carry that meaning, so IsBlocked it is.

The field shield counts absorbed hits. The Bottle2 pickup clamps it at zero and adds 10, and Hit decrements it and turns the halo off at zero. shieldHits says that directly. The private NewPosition(Vector2 direction) takes a parameter that shadows the class field direction, which ResetValues sets to (0, 1). Inside the method that is a trap. Renaming the parameter to move matches what UpdatePos passes in. It also removes any doubt about which direction the speed is applied to.

The literals are the other half. The platform-switch loop writes 42 with a comment about lowered stairs. The gold, bottles, star and door-removal code write block 1, with a comment saying block 1 is empty floor. I'll replace these with (int)Map.tileType.Platform and (int)Map.tileType.Floor1. This is only behaviour-neutral if those enum members really are 42 and 1. I need to check the Map.tileType declaration before relying on it, and keep the old comments until that is confirmed. I deliberately leave the OpenDoor branch's typeMap(Map.tileType.Floor1) alone. It goes through a mapping, and that mapping may not return the raw enum value. Folding the two into one form would be a real change, not a rename.

The rest is small tidy-up. I'll inline the temporaries in UpdatePos, NewPosition, mapCenterPosition and newMapCenterPosition. I'll drop the redundant (int) casts around kx * tileSize in the door-removal call. kx and tileSize are already used as ints there, so the casts add nothing. PickUpKeyItem's kb parameter becomes keyType. I'm choosing renames over restructuring, for example extracting the duplicated up/down chain walk into one helper, because this pass should be trivially reviewable. The two loops differ only in the SetValue flag and the SetPlatform mode. Merging them can come later once the names make that obvious.

Edge cases are mostly about not disturbing logic while renaming. In the chain walk, linkX/linkY and nextX/nextY have to be updated in exactly the same order as before. The loop still stops on a zero coordinate. The wall-slide sequence must restore move.x from originalMoveX at the same point. The teleporter still multiplies targetX/targetY by 16. Other classes in the project are getting the same kind of treatment, such as the ball-like object's NewPosition/UpdatePos inlining and the HUD text fields. Those files just need to keep compiling. Nothing outside this class should reference CheckMove or shield, since both are private or field-level here. A project-wide search is still worth doing.

A test should pin down that each pickup writes the same block value back to the world as before. The value is 1 for gold, all three bottles and the star. The door wall should also end up as that floor value. Raising or lowering a platform chain should write value 42 with the same flag to every linked tile. Beyond that, the tests should check that shield pickups stack by 10 per bottle and absorb hits until zero, and that the corner bitmask returned by CheckMovePos is identical for blocked and open points.